Notifications that depend on per-record recipient registrations are never sent. The services first look up email and SMS recipients for the record's table name and entry id. Then they check whether an address came back. The address variables always stay empty, so the email and SMS branches never run, even when recipients are registered for that exact record. Every caller of the recipient lookup should use the addresses it finds, so users registered on a record are actually notified.

Each notifier declares two empty strings, such as ToAddresses and ToContactNumbers, and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then branches on whether the address is not "". The call passes the strings by value and ignores any result. The locals therefore stay "", every `!= ""` check fails, and no email or SMS is ever built. An async method cannot take ref or out parameters, so the lookup has no way to write back through its arguments.

I'll have the lookup return both values as a pair. Each caller will deconstruct the awaited result into its existing locals, for example `(ToAddresses, ToContactNumbers) = await ...`. This keeps every downstream check and variable name unchanged. A dedicated result class would also work, but it adds a type for two strings and means more edits at each call site. I'll keep passing the two initial strings so the parameter list stays the same. Whether the helper uses them as seeds still needs a look.

The empty-string checks only work if the helper returns "" and never null when nothing is registered, so I need to confirm that. The fix must reach every caller across the services. Awaiting a task that returns a value as a bare statement still compiles, so a missed caller would quietly keep the bug. I'll search for every call site. Tests should check two cases. With a registration for a table and entry, the caller should receive the address and enter its send branch. Without one, both values should stay "" and nothing should be sent.